The colour bomb test in InGameRulesTest can fail depending on how the board cascades. After the bomb is touched, the test reads the removed colour only after waiting, so a later cascade can reset it. The test should check the colour the bomb actually picked.

Right now the test fixes the refills with InGameRefills.Fix(5), touches the bomb, runs "wait 4", and only then reads CubeSpecialColor.removeColor. It then asserts that this colour is one of Red, Blue, Yellow, Green or Pink. The problem is that removeColor is shared state. If the cascade during those wait frames makes a new colour bomb, that bomb probably sets removeColor back to Invalid, so the assert fails even though the first bomb chose correctly.

The fix is to copy removeColor into the local variable right after run.Touch(bomb), before the wait, and leave the assert and the later FieldAlly check as they are. I would rather not change the seed or shorten the wait to dodge the cascade, because that is fragile and the ally check still needs the frames. I also need to confirm that Touch sets removeColor synchronously. If it doesn't, the early read would just get Invalid. A comment should explain why the read happens at once.